The `sanguoSerializer` Write methods all begin with an exact-type check, and every one of them casts the instance to `object` before calling `GetType()`, both in the comparison and in the `ThrowUnexpectedSubtype` call. The list-merge code in the readers also casts both lists to `object` before a reference comparison. These casts add nothing and make already dense one-line checks harder to read. I want the casts gone across all the serializer partial files, and the behaviour must stay the same: the same bytes on the wire, the same subtype exception, and the same list handling.

Every Write method here opens with the same guard. `SCKungfuInfo`, `MarketItem`, `SCSMarket`, `SCSMarketInfo`, `Item` and `ItemBag` each compare `((object)a).GetType()` with `typeof` of their own type and call `TypeModel.ThrowUnexpectedSubtype` on a mismatch. The doc comments give the reason: the writer knows only the declared fields, so a subclass has to throw rather than lose data silently. That rule is correct and I'm keeping it. The problem is the upcast to `object` on both sides. `GetType()` is declared on `System.Object`, is not virtual, and always returns the runtime type, so casting first gives the same answer. The cast is noise, repeated twice per method in every partial file of the serializer.

The same pattern is in the reader merge code for `SCBattleResult.Frame`. There `((object)fsactions__2 == (object)fsactions)` checks whether the list was freshly created, and so whether it must be stored back into `obj.actions`. The casts force reference equality. `List<T>` has no `==` overload, though, so the plain comparison is already reference equality and means the same thing.

I'll remove the casts and change nothing else. The other option is to fold the check into a shared helper. That would also cut the repetition, but it touches every call site, adds a new name, and turns a mechanical cleanup into one that needs real review. I'd rather keep this change small enough to read at a glance. I'll apply it the same way in every file that has the pattern, whatever its layout: the one-line style here, the braced style, and the form with a separate `instance` or `obj` parameter. That way no leftover casts make it look as if some types need special treatment.

There is one edge case where the cast could matter. If any `sanguoprotocol` type declared its own `new GetType()`, or overloaded `==`, dropping the cast would change which member gets called. I think that's unlikely for plain message classes, but I still need to check the types involved before I trust the change. Null needs no new handling. One comment already notes that a null entry fails at `GetType` with a `NullReferenceException`, and that holds with or without the cast, so lists given to the writers still must not hold nulls. The `ThrowUnexpectedSubtype` arguments stay the expected `typeof` and the actual runtime type, so the exception and its details don't change.

The surrounding logic stays as it is. Zero-skipping of scalars, field numbers, write order, and the `WarriorDesc` and `GuildWarBattleRlt` writers that emit fields even when they are zero are all unaffected. The comments next to the changed lines still describe the code correctly, so I'll leave them alone. I'll also search the project for other `(object)` casts of the same kind, so the cleanup is complete and not partial.

For tests, the most useful check is a byte-for-byte round trip for a few of these messages: a `SCSMarket` with items, an `ItemBag` with nested `Item` entries, and a `SCBattleResult.Frame` whose `actions` list is either absent or already present before reading. The output should match what the current code produces. For the frame I want to confirm that an existing list is appended to in place and not reassigned, and that a missing list is created and assigned. I'd also add a test that passes a subclass instance to one of the writers and checks that it throws the unexpected-subtype error before anything is written.